The ONrh source files, and several in the ERS2020NBC project, carry many using directives for namespaces they never reference. These include a long run of HouseFileLibrary component namespaces, the Options namespace and PvComponents. They make the files noisy to read, hide which parts of the library each file really depends on, and clutter IDE warnings. I want these unused imports cleaned out so that each file lists only the namespaces it needs. Behaviour must stay the same, and the solution must still build without new errors or ambiguities.

This file opens with a long block of using directives. It pulls in nearly every HouseFileLibrary component namespace, from CommonSpaceComponents and its Locations through to WaterHeatingSystemComponents, plus HouseFileLibrary.Options and HouseFileLibrary.PvComponents. As far as I can tell, the code in the ONrh namespace only draws on a handful of these: Components, CeilingComponents, DoorComponents, FloorComponents, FloorHeaderComponents, FoundationComponents, WallComponents, WindowComponents, H2kResources, CodesComponent and System.Xml.Serialization. The rest look like leftovers, probably copied from a template or kept after code moved. Directives do nothing at runtime. The cost is readability, and the file claims dependencies it does not have.

My plan is to delete only the directives the compiler and IDE report as unused, and leave the ones that resolve types in the file. I will do this rather than sorting or regrouping the whole block, because a sweeping reformat would make the change harder to review and could collide with other work. I am also not swapping anything to fully qualified names. The aim is purely subtractive, and the namespace declaration and body stay untouched.

The risk is removing a directive that only looks unused. That can happen with extension methods, attribute types or XML serialization attributes, which an IDE sometimes flags less reliably, and with names defined in more than one namespace. Removing one namespace could also change which type a simple name resolves to. In practice, dropping candidates can only cut ambiguity, not create it, but I still need to confirm that every remaining simple name resolves the same way. The Locations sub-namespaces under FoundationComponents and WallComponents need the same check, since their parents stay imported and a type could quietly depend on the child namespace.

The same cleanup goes in the sibling files I am touching. These include the ERS2020NBC results screen dropping SystemComponents, another ONrh file dropping CathedralComponents and OpeningComponents, files dropping HouseFileLibrary.Models, and a form dropping ERSData, ERSTestOutput, HouseFileLibrary and ERS2020NBC.Code. Each one needs the same check. There is no behaviour to test directly. The check that matters is a clean build of every affected project with no new errors, with a test run to confirm nothing shifted. It would also help to enable the unnecessary-using analyzer so these do not come back.